In the verification form's row-status update, the delegate fields and row-action methods have names that say nothing or point the wrong way. Handler fields are called article, origin, verification and invoice handlers even though they work on the verified, pending-payment, pending-SAT and not-found tables. Their methods have opaque short names. The shared cache also calls its pending-SAT action "Completed". Anyone reading or changing this code has to trace every call to learn which table each one serves. Please give these names that match the tables they act on, without changing behaviour. The second verification form has the same problem.

Right now, UpdateRowsStatus builds a filter and, depending on the per-table flags, runs a row action over the rows each of the four DataTables selects. The per-call actions live on the state object and are created lazily from instance methods. On the first use, the field is null, so it is set from the method. Later uses reuse it. The per-call action writes the status text into the investigation status column through SetStatus. The second group of actions is held in static fields on DelegateCache, bound to SharedInstance, and each one sets the investigation mark through SetMark. The not-found table only gets the first kind of action.

The problem is only with names. The state fields ArticleRowHandler, OriginRowHandler, VerificationRowHandler and InvoiceRowHandler have nothing to do with the tables they serve: dtVerificados, dtPendientesCuenta, dtPendientesSat and dtNoEncontrados. The methods ajg, ajh, aji and ajj, and on the cache side aiy, aiz and aja, are unreadable. In DelegateCache, PendingRowAction is ambiguous, and CompletedRowAction is plainly wrong for the pending-SAT table. The XML comments already describe these as actions for the verified, pending-payment, pending-SAT and not-found tables, so the names should say the same. For the state fields, I name them after the tables: VerifiedRowHandler, PendingPaymentRowHandler, PendingSatRowHandler and NotFoundRowHandler. Their methods become SetVerifiedStatus, SetPendingPaymentStatus, SetPendingSatStatus and SetNotFoundStatus. The cache fields become PendingPaymentRowAction and PendingSatRowAction. VerifiedRowAction keeps its name because it is already accurate. The cache methods become MarkVerified, MarkPendingPayment and MarkPendingSat.

The code suggests a different cleanup. All four state methods just call SetStatus, and all three cache methods just call SetMark. So I could collapse each group into one field, or drop the lazy caching and use lambdas or plain loops. I'm not doing that. Keeping one delegate per table keeps this a pure rename with the same allocation and caching pattern. It also leaves room for one table's handling to diverge later without reshaping the call site. Restructuring the caching can be a separate change if anyone wants it.

The main risk in a rename like this is pairing a field with the wrong method inside the null-coalescing assignment. Today that would not change the result, because every method in a group does the same thing. But it would make the new names lie, which defeats the purpose. So I check each table's branch against its flag. The verified flags go to dtVerificados, the pending flags to dtPendientesCuenta, the SAT flags to dtPendientesSat, and notFoundHasFirst to dtNoEncontrados. Each field must be assigned from the method carrying the same table name. The not-found table still has no mark action, and I don't invent one.

Other code has to change with this. The partial class files that define the state methods and the DelegateCache methods need their declarations renamed. VerificationForm2 has the same pattern in its own UpdateRowsStatus-style code and its RowActionCache, with equally opaque names. I rename those after its tables too: article 69-B, article, article completed and article general. I should still search the project for any other reference to the old field or method names. That includes anything that finds them by string through reflection or data binding, although I'd expect none.

A test should pin down that behaviour is unchanged. For a filter matching rows in each table, with each flag combination, the matched rows get the status text when the first flag is set and the mark when the second is set. Unmatched rows stay untouched, and the not-found table never receives a mark. Running it twice should show the cached delegates are reused and still produce the same result.